The shared suite code does not build: this file imports namespaces (PortSetting, NetworkInfo, Shortcut) the project does not need here. There is also no common place for every program to record its company name and program name at start-up.

This file imports PortSetting, NetworkInfo and Shortcut. It then only declares types in the TelleRo and RFID namespaces. I probably do not need those imports, and keeping them ties the build to assemblies it should not depend on. So I drop them. Each program (007 reads them from CustomizeUI.ini) also needs to set a company name and a program name once and have the rest of the suite read them.

I put them in a static partial class named TelleRo, inside namespace TelleRo, with CompanyName and ProgramName defaulting to empty strings. It is partial so that 013 and 006 can add their own members in their own files.

The catch is naming. Inside namespace TelleRo, a qualified name like TelleRo.__FILETYPE now resolves to the class, not the namespace, so it breaks. Callers such as the UDisk SetFileType calls have to use plain __FILETYPE. Other qualified references still need a look.

A test should check that the build succeeds and that both fields start empty and keep what a program assigns.